When scrcpy starts mirroring a device, the phone's screen state isn't brought in line with the current setting right after the mirror window appears. It should be applied as soon as mirroring is up, so the user sees consistent behaviour from the start. Scrcpy's executable path should also come from the same project-root lookup the main window uses.

Right now, once ScrcpyProcess exposes its MainWindowHandle, the code stores it in ScrcpyIntPtr, reads ScrcpyRect through Screen.GetWindowsRect and calls UpdateWindowsRectPos. Then it moves on to the rough success check and logging. Nothing in that sequence touches the device's screen state. So whatever screen-on preference the user has only takes effect later, if at all. The natural moment is right after the window position is synced, while the handle is fresh and before logging. I'll call UpdateScreenOn there. I still need to confirm that UpdateScreenOn copes with being called this early and reads the current setting rather than a stale one.

Separately, ScrcpyExePath builds its path from PathUtils.GetProjectRootPath. The new startup checks call MainWindow.AdbExePath and MainWindow.ScrcpyExePath, so MainWindow is probably now where the root path lives. I'll switch this property to MainWindow.GetProjectRootPath so both paths resolve the same way. A test should check that ScrcpyExePath ends in Tool\scrcpy.exe under that root. It should also check that UpdateScreenOn runs once after a successful window lookup.